When a receipt item's total is rounded to cents, product auto-creation rejects it. For example, 3 × 3.33 gives 9.99, but the receipt prints 10.00. The item fails with "Total amount doesn't match price × quantity" and no product is created. Totals within a cent of price × quantity should be accepted, as the receipt parser already accepts them.

In ProductAutoCreateService the check compares receiptItem.Total against Price * Quantity with exact decimal equality. Real receipts print totals rounded to cents, so an item like djathe at 3.33 × 3 with a printed total of 10.00 fails validation, and EnsureProductsExistAsync reports an error instead of creating the product. The comment I'm adding says JsonReceiptParser already allows a one-cent difference, so I'll use the same tolerance in a small helper, TotalMatchesPriceTimesQuantity, which checks that Math.Abs(Total − Price × Quantity) ≤ 0.01m.

Where items with the same code are grouped, summing the rounded totals could build up more than a cent of drift, and the merged item might then fail the same check. So when every item in the group passes the tolerance check, I'll set the merged total to the sum of Price × Quantity. Otherwise I'll keep the raw sum of totals, so real mismatches still surface. The test feeds the 3.33 × 3 = 10.00 item with a lowercase code. It checks that the result succeeds, that exactly one product is created, and that the product can be found as DJ01.